The drawn list control lacks the column-level hooks that screens such as the sales entry window need. Code using the list should be able to veto editing of a single cell beyond the per-line check, and should learn when columns are moved, resized, shown or hidden. It should also learn when saved widths are reloaded or reset to their original values, so it can keep layouts in step.

Today UpdateIU loops over _Columns and reloads each width straight from UserConfort with LoadParam on Name + ".Colonne" + index. It does this without remembering the original widths and without telling anyone the restore happened. Cell editing is gated only by CanEditLine setting e.Valide. So a host cannot refuse a particular column, and cannot react to layout changes. I'd rather not keep piling into this already large class. So I'm making BListView partial and putting the column events and helpers in a second part. There I'll note the default widths on OnCreateControl and wrap the width reload as RestaureColonnes. A _RestaureEnCours flag keeps the restore from firing a resize event for every column.

In the edit path I chain a call to AccepteEditionColonne after CanEditLine. It raises EvColonneEdit with the same EventArgsEdit, so a column handler sees what CanEditLine decided. Short-circuiting means it is never raised once CanEditLine has refused. Tests should check that a handler setting Valide false blocks the edit. They should also check that UpdateIU with a null UserConfort still only invalidates. Column headers probably need to call the new resize and visibility notifiers, which still needs a look.